When an ECU answers a software ID request, the SoftwareID stored on its ECUPartner includes the 0xFF filler bytes that pad the J1939 frame. Callers see junk characters after the real ID. SoftwareID should hold only the meaningful text, so it can be compared and shown directly.

In the PGN_SOFTWARE_ID case, ECUPartner decodes msg.m_bData from index 1 for length - 1 bytes with textEncoding.GetString and stores the result as is. Short IDs are padded with 0xFF bytes to fill the frame, and those bytes end up as trailing characters. That is why the CoreTests assertion only compares the first four characters, via Substring(0, 4), against "ABC*".

I'll strip the padding at decode time with TrimEnd(ChrW(&HFF)), so every consumer gets a clean value. Fixing each reader instead would leave the property dirty. I'm assuming GetString maps 0xFF to U+00FF. That holds for Latin-1-style encodings, but I should check which encoding textEncoding actually is. Under UTF-8 or ASCII it would become a replacement character and not be trimmed. Only trailing 0xFF is removed, so an ID that is all padding becomes an empty string. The "*" field delimiter is kept. The test should assert the full string equals "ABC*" exactly.